The silent migration's external-migration step works out the folder that holds the migration settings file in three separate places: once in the progress message and twice in the calls that copy the Noah 3 database and then migrate the copy. Repeating the same expression makes the step hard to read and lets the three uses drift apart if one is edited and the others are not. The step should name that folder once and use it everywhere, with the same behaviour as today.

Right now the silent migration routine gets `file` from `Properties.MigrationSettingsFile` and `folder` from the directory of `DataProperties.TargetDB`. In the `ExternalMigration` branch, `Path.GetDirectoryName(file)` is evaluated three times: in the message passed to `Run`, as the destination for `apply.MigrateExternal`, and inside the `Path.Combine` that builds the path of the copied database given to `apply.MigrateDB`. All three mean the same thing, the folder beside the settings file where the Noah 3 database copy lands.

I'll add a local `migrationFolder` next to `folder`, computed once from `file`, and use it in all three places. That keeps the copy destination and the path we migrate from tied to one value by construction. I considered using `folder` instead, but it comes from the target database, not the settings file, so that would change behaviour. Pulling the expression into a method on `apply` would be too much for a one-line value. `file` does not change after it is assigned in this method, so computing the folder once up front gives the same result as today's repeated calls. If `file` is a root or has no directory part, `Path.GetDirectoryName` returns the same thing it does now, so edge cases stay as they are.

No other code needs to change. A test should check that with `ExternalMigration` set, the log message, the `MigrateExternal` destination and the directory of the `MigrateDB` source path are all the settings file's directory, and that `TargetDB` and `folder` are passed through as before.